Tracing method entry with the values a method was called with is awkward. A caller who wants the call stack, or a non-default log level, has to fill in the source line number by hand before any parameter values. That is clumsy, and an integer value can silently be taken as the line number. Callers should be able to pass the call-stack flag, optionally with a log level, followed directly by the parameter values.

`MarkMethodEntry` takes the category, then optional `logLevel`, `addCallStack`, a `[CallerLineNumber]` `sourceLineNumber`, and finally `params object[] parameterValues`. Positional arguments fill those slots in order. So to reach the params array after setting `addCallStack`, a caller must write the line number explicitly, which defeats the caller attribute. If the caller skips it, the first integer parameter value ends up as the line number. A bool can't bind to `logLevel` either, so a call like ("cat", true, x) has no match today. I'll add two overloads, (category, addCallStack, params) and (category, logLevel, addCallStack, params). Both forward to the full method with 0 as the line number, so these calls record 0 rather than the real line. I'll accept that limitation rather than rework the caller-info design.

Overload resolution needs care. With ("cat", 2, true, 5, "x"), the exact int conversion should still pick the original method and treat 5 as the line number. With ("cat", 2, true, "x"), only the new overload applies. Tests should pin which overload these and the no-values call bind to, and what line number gets logged. Call sites elsewhere that pass a dummy line number can probably switch to the new overloads.